The segment-spawning code in LevelEndless is hard to read because its locals carry placeholder names such as array, text, num and list. A reader has to trace each one back to work out whether it holds regular, checkpoint or end segment names, a chosen segment name, a loop index, a bit in a group mask, or a count of removed segments. I want these locals renamed to say what they hold so that the spawn logic can be reviewed and changed with confidence. Behaviour must stay exactly the same, and that includes the random selection sequence and the segment counters.

The methods that pick and spawn segments all follow the same shape. A DoorDirection is worked out from the door index, where a negative index means RIGHT. A switch then assigns one of the right, up or down name arrays to a local called array, the code checks that array for null or empty, and it hands the array by ref to SpawnRandomLevelSegment. Inside that method a local text holds the chosen name and num holds the random index. GetLevelSegmentNamesArrayForMask builds a list while walking num as a single bit from 1 up to 134217728. RemoveLeadingSegments keeps the base result in num. Because of these names, the three spawn paths look the same even though they pull from different sets: regular segments, checkpoint segments and end segments.

The fix is a rename that gives each local a name for what it holds. In the three spawn paths the locals become segmentNames, checkpointSegmentNames and endSegmentNames. In SpawnRandomLevelSegment they become segmentName and index. The mask walker gets segmentNames and bit. The group-based picker gets groupSegmentName, and RemoveLeadingSegments gets removedCount. I could have pulled the repeated direction switch out into a shared helper, since the code clearly invites that. I am leaving it alone. A helper would change structure rather than just names, and it would also blur the small differences between the paths. The checkpoint path increments numCheckpointsSpawned before it reads the direction. The end path sets endSegmentSpawned before it switches. The regular path does not return a bool and fires no callback when its list is empty. A pure rename keeps each path reviewable on its own.

I need to watch for collisions and for ref semantics. SpawnRandomLevelSegment already has a parameter called segmentNames, which the mask lookup reassigns. So the new local inside that method must be segmentName, singular, and must not shadow that parameter. The regular-spawn caller can use segmentNames as its own local because it is a different method. Each array is passed by ref, and SpawnRandomLevelSegment may replace it through the mask branch. The caller's renamed local is what gets replaced, just as array was before, and none of these callers reads its local again after the call, so nothing changes there. The order of operations must also stay the same: localRand.Next is called once per retry, spawnedSegmentCount is post-incremented in the factory call, and existingSegments is trimmed afterwards. Any reordering would change the random sequence or the callback indices.

There is one non-rename tweak I am folding in. In GotTimeStar the explicit (float) cast on level.starTimeRequirement is redundant if that field is already a float or an integer type that promotes implicitly when compared with the result of Mathf.Ceil. The comparison would then be the same either way. I still need to check the field's declared type. If it were a double, dropping the cast would change how the comparison is resolved, and if it were a decimal, the comparison would not compile.

Nothing outside the file should need to change. All the renamed identifiers are method locals, and no method signatures or fields are touched. The comments I leave in place still hold, including the one about the loop never ending when every candidate is already in existingSegments and the one about the bit walk throwing on a null group array. Those are existing hazards that this work does not address.

For testing, a seeded localRand should produce the same sequence of segment names and callback indices before and after the rename, for right, up and down doors and for a negative index. The checkpoint and end paths should still return false when their arrays are empty and true otherwise. After a RemoveLeadingSegments call, spawnedSegmentCount should drop by exactly the base count. GotTimeStar should give the same results around its boundaries, for example a remaining time that ceils to exactly starTimeRequirement.